Inventory slots holding the axe (Hacha), the wooden pickaxe (PicoMadera) or the bowl (Cuenco) can show a stale or wrong number, while the spear slot correctly shows none. These items are not counted, so their slots should show blank text, like empty slots and the spear do.

Right now the text-refresh code in ObjetosGenerales checks the slot's Image sprite against each entry in SpritesGenerales in turn. For Madera, Iron and Tablon it writes the matching Cantidad value into the Cuadro's MiTexto. For Null and Lanza it clears the text. Nothing in the lines I have clears the text for Hacha, PicoMadera or Cuenco. Unless some later branch handles them, the label probably keeps whatever it last held, such as the wood count from before the slot was swapped.

The smallest fix is to widen the Lanza condition so it also matches those three sprites, since they all need the same blank text. I'd rather do that than add three more if-blocks that repeat one body. I'll also update the comment to say the tools and the bowl are not tracked as counts. A test should put each of these sprites into a slot that already shows a number and check that MiTexto ends up empty. It should also check that Madera, Iron and Tablon slots still show their counts.